The UI scripts contain misspelled private identifiers, for example the login-calendar coroutine named WaitSigeAimation. They make the code harder to read and search. These names should be spelled correctly across the UI code, with no change in behaviour.

In UILoginTaskPanel, the coroutine that polls every 0.1 s is declared as WaitSigeAimation. It waits until SigeInstance.IsPlaySigeAimation goes false before the calendar opens. The method is private and is started with a direct method reference. Renaming the declaration and its one StartCoroutine call together to WaitSigeAnimation therefore keeps the compile-time link, and nothing depends on the string name. Elsewhere, UIDeadManager has the same kind of slips: the showFag field and the _showtiem parameter. I'm renaming those to showFlag and seconds. That coroutine is started by the string "ShowDeadSprite", so its method name must stay the same.

I'm leaving IsPlaySigeAimation alone. It belongs to SigeInstance, and renaming it would mean touching every caller, which is a wider change than this cleanup. It probably deserves a separate pass. No test is needed beyond a compile. A manual check should confirm that the calendar still appears only after SigeAnimationPanel is dismissed.